The quickbar code no longer builds. The empty-slot fallback still indexes the tool base values with an item type member that no longer exists on the reworked item type enum. Selecting an empty quickbar slot should equip the "no item" default tool again, and the project should compile.

When the selected quickbar slot is null or has no attached child, the selection code calls Player.Instance.SetCurrentTool with ToolManager.Instance.toolBaseValues indexed by (int)Enums.ItemType.Null and a null item. The enums appear to have been reorganised: another file changes its import from Braroria.Enums to a top-level Enums namespace. Probably the "no item" member is now called None, so the Null reference fails to compile. I'll change only the member name and keep the same lookup pattern. Adding a separate "empty" tool field would mean a wider change than a rename calls for.

I still need to check a few things. The Enums.ItemType qualifier here should resolve to the new namespace. None should hold the same numeric position Null had, because it is cast to an int index into toolBaseValues. Other references to Null elsewhere need the same rename. A test should select an empty slot and assert that the current tool is the None entry with null data.